Clicking a band button should actually retune a connected radio over CAT and update the frequency/mode dial to match. It should also tell users with no radio configured which frequency to tune by hand. Today band buttons don't drive the rig, so operators must retune manually.

The rig tests already start a MainForm against Hamlib's dummy model and check status text, and StartTests checks that the band buttons exist with the right tags. Nothing checks what a click does, though. I want an end-to-end test. It saves settings with a callsign and radio model HamlibNative.ModelDummy and runs with "--rig TUNE". It waits until a label reads "FM", which shows the dummy rig has answered, then clicks "40m". After that it expects the dial labels to show "7.051 000" and "PKTUSB".

Pumping on the "FM" label first matters. Without it the click could land before the rig connects and the test would be flaky. The label list is gathered once, so the dial labels must be updated in place and not rebuilt. For the no-CAT case I add a check in StartTests that clicking "20m" shows "No radio (CAT) set: tune to 14.071 MHz by hand". To reuse its control walker, StartTests.All becomes internal. Instance.Parse([]) in a finally block resets the arguments.